Several game members that the tests have to use carry names that say nothing about what they do: a guardian's level getter, a user mission's state field and the enum holding its states, the client's store of friend info, a character's bag and its item queries, an item's uid getter, the battle context, and the friend-guardian setter and getter. The expedition, forge, inventory, tutorial and deck tests are hard to read and review as a result. These members should get descriptive names so that code and tests say what they mean. Behaviour must not change.

The expedition tests now call members whose purpose I can only tell from context. The Dispose step clears the battle's friend guardian through `rxb.rxc` with a null cast to `FriendGuardian`. The mission-completion wait compares `UserMission.rwa` to `avx.State.completed`. The level check calls `GetGuardian(1).kfn()`. The friend-info wait reads `GameServerClient.kxn.additional_info`. Other test files have the same problem with `tgo`, `qvz`, `qvf`, `juj`, `tfc`, `tcz`, `qza`, `kcs().jnp` and `rxd`. None of the tests is wrong. They are just opaque. The plan is to rename these at their definitions to `SetFriendGuardian`, `state`, `ExpeditionMission`, `GetCurrentLevel`, `friend_store`, `GetBag`, `GetItemUid` and so on, and then update every caller.

I could leave the game code alone and add test-side helpers or comments. Those would drift from the real members, and every other caller would still read badly. Renaming at the source gives one name everywhere. I am leaving `BattleGuardians.rxb` as it is for now. I only rename what these tests need and what I can name with confidence.

Renames can break things the compiler does not catch. This test already reads `ready_datas` by reflection, so I need to search for other string-based access: reflection, serialized fields and JSON mapping. Changing the field `rwa` to `state` in particular could affect how a user mission is loaded if anything maps it by name. That still needs a look. The null passed to the setter is cast to `FriendGuardian`, which suggests there is an overload. The renamed setter has to keep that overload so the call still resolves to the same method.

All callers outside the tests must be updated in the same step, including the files not covered here. Nothing new needs to be tested. The existing assertions are the check: the same expected values, such as a level of 4 after the claim and the "3:3001:1" reward key, must still hold once everything compiles under the new names.